MaskEditor, HyMaskEditor, StdEditor and CorrectionsEditor each carry an identical copy of the code that switches the main window's menus to their editor state when the editor loads or activates. They also each reset the menus when the last MDI child closes. Any fix or new editor has to repeat it four or more times. I want this behaviour defined once and shared by every file editor, without changing what users see.

Today each editor overrides OnLoad and OnActivated to send UpdateMainfrmEvent message 2. Each also overrides OnClosed to send -1 when it has an MdiParent and every remaining MdiChildren entry is the form itself, meaning it is the last window open. The bodies are identical in all four editors, so the only problem is duplication and drift risk. An interface or a helper called from each override would still leave four sets of overrides. A common Form subclass that owns the three overrides removes them entirely. The editors then just inherit from it instead of Form.

Behaviour must stay the same. The base should keep the exact order: send the message, then call base. The All check still counts the closing form as "no others left", and no message is sent when MdiParent is null. Each editor's file still needs a look for using directives, such as System.Linq, that become unused. A test should confirm that opening or activating any editor sends 2, and that closing the last child sends -1 but closing one of two does not.